The main window's system picture, and the other pictures read from the "pic" folder beside the program, are found by joining path pieces by hand with a hard-coded backslash. That breaks wherever this joining doesn't match the platform's paths. The pictures should load reliably, and a test should prove the main window shows it.

Today getLoginImage, getSystemWithAccessoriesImage and getPanelMainScreenImage each build a path as BaseDirectory + PicsFolderName + "\\" + the resource name. That assumes two things: that BaseDirectory already ends in a separator, and that a backslash is the separator. When either is false, getImage is handed a path that points nowhere, and the picture is missing. I could swap the literal for Path.DirectorySeparatorChar, but that still relies on the trailing separator. Path.Combine handles both cases, so I'll use it in all three getters rather than fix only the one the main window uses.

The test needs to show that MainForm really loads the file from disk. It creates the pic folder under BaseDirectory and saves a 30×20 PNG as System_W.PNG. That is probably the value of Resources.PicNameSystemWithAccessories, and I still need to confirm that, including the letter case. Then it checks that the SystemPictureBox image has that exact size. An odd size rules out a default or placeholder image. The bitmap is disposed before the form opens the file, and the folder is deleted in a finally block so later tests don't see it.